The image collection (the project's mosaic dataset) can be created, but once it exists there is no way to finish it from the product workflow. Users cannot build its pyramids and statistics, color balance its items, or build seamlines with their chosen computation method, blend type and blend width. Without these steps the collection looks uneven and draws slowly, and it is not ready to export as an orthomosaic. The mosaic dataset product should be able to supply each of these geoprocessing steps, with sensible defaults wherever the user leaves a setting unset.

Right now the mosaic dataset model can hand back a GPToolInfo only for setting raster properties. That method wraps the result in Task.FromResult and passes OutputPath plus "PROCESSED" or "GENERIC", depending on project.IsRGBProject. Nothing describes the later steps a mosaic dataset needs: pyramids and statistics, color balancing, and seamlines. The new service code that copies the dataset to a raster for the orthomosaic also expects a dataset that is already in usable shape. I'm putting these tool descriptions on the model, next to the existing one. The model owns OutputPath, so callers can ask it for the step instead of assembling parameter arrays themselves.

Each new method is synchronous and returns null when the project is null or OutputPath is blank, so callers can skip the step before the dataset exists. Pyramids and statistics use "NONE" for the processing option, then BUILD_PYRAMIDS and CALCULATE_STATISTICS. Color balance uses DODGING with a SECOND_ORDER surface. Seamlines are the only step with user choices. I'm taking a small BuildSeamlinesParameters object, and a null one falls back to its defaults of RADIOMETRY and BOTH. The fixed arguments are the sort method NORTH_WEST and the order ASCENDING, and "#" fills the slots the tool should decide. BlendWidth is nullable, so I write it with the invariant culture when it has a value. Otherwise I pass "#". The invariant culture matters because a comma decimal separator would break the GP call under other locales. That means the file needs System.Globalization if it doesn't already import it.

The labels GeoprocessingLabels.BuildingPyramidsAndStats, ColorBalancing and BuildingSeamlines have to exist in the resources, so I still need to check them. A UI numeric entry that allows an empty value feeds BlendWidth. Tests should check five things. Each method returns null for a null project and for a blank path. A null parms gives RADIOMETRY and BOTH. A blend width of 2.5 comes through as "2.5" under a comma-decimal culture. A null width gives "#". The argument order should match what BuildSeamlines expects.